Applying one of the terminology quick filters (used terminology, unused terminology, no terminology entry) can crash the editor. The grid gets repainted while the filter's progress dialog is still running. At that point it can ask for term marks on a row index beyond the rows now filtered, and that throws. Under Mono the exception ends the program. Each of these filters should instead finish normally and leave the grid showing the rows its term matching selects.

The grid code that paints terminology marks gets the translation row with ChcTrn_?.getRowFiltered(rc.row) and then calls getMarks() on it. The row index comes from the grid, which still believes it has as many rows as before the filter. A terminology filter runs behind a progress dialog, and that dialog pumps messages, so a paint can arrive after the filtered row count has already shrunk. getRowFiltered then gets an index out of range and throws inside the paint handler. On Mono that kills the process. Guarding in the paint path is the narrowest fix. I'll switch to getRowFilteredSafe, which I expect returns null for an index out of range; that still needs a look. The existing trn == null check then skips the marks for that cell, and the next repaint after the grid picks up the new row count draws correctly. Blocking paints during the dialog would be more invasive.

For the test, I'll open three rows, add a dummy terminology holding "Pumpe"/"pump", and select it. For each of the three filter menu items, I answer the priorities dialog with OK, click the item, record which German texts stay in the filtered cache, then remove the filter. I expect "Pumpe an", "Pumpe aus" and "Ventil zu" in that order, and the whole run must finish without the exception ending it.